Printing has several faults. When a paragraph runs over more than one page break, the text carried onto later pages loses its colours. Choosing a saved .txt source to print overwrites the per-paragraph data of the document that is open in the editor. A paragraph that fails translation is given number 0 and not its real position, so the numbering goes out of step. A byte value 0xfe in the text is not dropped, as 0x0a and 0xf2 already are. All of these should be fixed so that output matches the source and the open document stays as it was.

The colour problem is in the two page-break paths. Both take the rest of the paragraph into nextGenbun, and then clear nextGenTextColor to black and refill it from index 0. The refill reads the carried colours back from GenTextColor. But nothing puts the current carried colours into GenTextColor before the clear. So on a second break, such as a paragraph over three pages, the source is stale or empty. The simplest fix is to copy nextGenTextColor into GenTextColor just before it is cleared, in both places. I could rewrite the refill to index into a temporary array, but that changes more code than is needed. The copy keeps the existing loop and its alignment comment true.

The .txt branch of the print-file loader calls ReadGenFile with ref clsTenyaku.GenFileRtf. That static holds the open document's per-paragraph RTF, so printing a saved file replaces it. The branch should write into PrintFileRtf instead. That field probably already exists beside PrintFileRec for the .best path, but I still need to check that it is declared and used downstream in the same way.

When a paragraph holds an error marker, or TenjiTrans rejects it, the code still adds empty entries to keep the lists aligned with PrintFileRec. It pushes 0 to PrintDanNumRec, though, where it should push the paragraph number. Numbered entries use i + 1, so I will use that too and update the comment. In the byte-to-string conversion, 0xfe should be skipped the same way as 0x0a and 0xf2. I am only adding it to that condition.

A test should print a paragraph long enough to span at least three pages. It should check that the colour carried at each break is a real colour and not the default empty Color, with alpha 255. It should then choose a saved .txt with three paragraphs and check that GenFileRtf still has the open document's count of two after every preview. It should also check that the printed records for that file have three entries.